The achievement test for a won battle that is later given up plays the entire tutorial battle through scripted drags, clicks and fixed waits before it reaches what it actually checks. That makes it slow and fragile, and the statistics it produces vary, so the max line and round totals can only be checked loosely as a range. The test should instead start from a run that already has a recorded win with known figures. It should still cover giving up, the ship's statistics, the achievements and the encyclopedia page, and it should check exact values.

Today the test opens a fresh PlayerSession and scripts a full new game. It starts a game, picks Vanguard, clicks through the tutorial panels and enters the battle. It then drags dice onto the cannon and support button paths across four rounds, with a ten-second wait after each space press, and quits. Afterwards it reads wantedProcess.json to confirm one kill and reads the profile to confirm the ship's statistics and achievement counts are still zero. It also marks the Tutorial_Re tutorial as over so that the menu offers the encyclopedia. Only after all that does the part the test is named for begin: giving up, continuing, and reading the statistics.

The trouble is that the setup replays a whole battle. Those waits and drags depend on timing and on how the tutorial battle plays out. The line and round power that result are not fixed, which is why the current assertion can only put maxLineTotal between 1 and maxRoundTotal. The slot text check also has to read its number back from the saved value instead of comparing against a constant. The battle itself is probably covered elsewhere, since the comment points to BattleTests. This test only needs the state a won battle leaves behind.

My plan is to start from a run that is already past the tutorials, at its first bounty, and then edit the run save directly. EncounterEventTests.StartRunPastTheTutorials seems to give exactly that starting point. I still need to confirm that it returns a session whose save has reached the Re tutorial, because the later Continue and Back path and the encyclopedia relied on that flag. I will rewrite wantedProcess.json so that battleOver becomes 1, killEnemyIDs holds 101, normalKill becomes 1, maxLinePower becomes 6 and maxTotalPower becomes 11. That mirrors what the game writes after a win. Plain string replacement keeps the edit small, but it depends on the serialized form matching exactly, with no spaces and zero defaults. If a pattern fails to match, the write silently does nothing. The strict assertions later would then fail, so the mistake would show up in the test rather than pass unnoticed. Enemy ID 101 is my guess at the tutorial enemy, and I should check it against the enemy table.

With this change the Drag helper and the cannon, cannon2 and support constants are no longer used, so they go. The pre-give-up assertions go as well: the single kill, the zero enemyCount and totalLose, and the all-zero achievement counts. They described the played battle, and now the test supplies that state itself. The same goes for the ChangeSave that marked Tutorial_Re, assuming the helper already leaves the save in that state.

Once the values are known, the assertions can be exact. maxLineTotal should equal 6 and maxRoundTotal should equal 11, and the encyclopedia rows should end in "Max Line Total 6", with exactly two such rows. The other checks stay as they are: Lose 1 and Enemy Count 1 each appear twice, bossCount and winningStreak are zero, fastestTime_S is -1, and play time is positive. No other profession gains a loss, and the output contains no exception.

What the test pins down is that giving up a run moves the run's kill and power figures into the ship's statistics unchanged. It also checks that the credits then earn their achievement, and that the encyclopedia shows those figures. It no longer depends on the battle reproducing the same numbers each time.